Phone numbers and UPRNs must survive JSON transfer unchanged. A UK phone number such as 07700900123 has to keep its leading zero and stay a string. A twelve-digit UPRN like 100023336956 is larger than a 32-bit integer can hold, so it must come back whole on every transfer shape that carries one. Nothing checks this today, so a later type change could silently break addresses or contacts.

The transfer shape tests already check wire round trips, for example that UiComponentColumnCommonDto keeps its UiComponent value. Nothing pins down two fields that are easy to break. A phone number typed as a number would lose its leading zero. A UPRN typed as int would fail or overflow on real twelve-digit values, because 100023336956 is well past the int range. UPRN appears on several DTOs across different namespaces: UPRNCommonShortDto, BuiltAssetCommonShortDto, PropertyDetailCommonShortDto and PropertyCommonShortDto. Each one could drift on its own, so I want one test that covers all four.

I start from JSON literals instead of building DTOs in code, because the wire format is what matters. The UPRN goes in as a bare JSON number, which is how it probably arrives. I compare it against a long? expected value so that a nullable property compares cleanly. For the phone number I deserialize a quoted string and serialize it again. Then I assert that the output still contains the quoted value with its leading zero. That catches both a numeric type and a converter that strips the zero. The test needs using directives for the PropertyManagement and WorldAtlas entity namespaces. I don't plan any production change. If a DTO fails this test, its property type still needs a look.